When a station Wi-Fi password in the box config contains characters such as "&", the value loaded into the network settings is still in its escaped form ("a&amp;b" rather than "a&b"). The loaded STA password should be the actual password text, so it can be shown and used to join the network correctly.

The STA password is read straight from the Password node under /XNetCfg_Linux/ABoxInfo/Wireless/STAInfo using InnerXml. InnerXml returns the node's markup, so entity escapes stay as they appear in the file. A stored "a&amp;b" ends up in StaPassword as "a&amp;b", which is not the real password. Reading InnerText instead makes the XML parser unescape entities and gives "a&b". Neighbouring fields go through GetNode, and I probably could have used that here too. But I don't know what GetNode reads or how it handles a missing node, so I'd rather keep the direct SelectSingleNode call and change only the property read. That keeps the existing behaviour where a missing node throws NullReferenceException, and the comment should say so.

One edge case differs: if the Password element ever holds child markup, InnerText flattens it to plain text. For a password that is acceptable. Anything that writes the password back may escape it or add escapes, and it still needs a check so that round-tripping doesn't double-unescape. A test should load a config whose password is "a&amp;b" and assert that StaPassword equals "a&b". It should also check that a password with no entities stays unchanged.